In the mega bomb effect the upper cloud sinks into the lower cloud instead of resting on its top, so the mushroom looks squashed. Also, the particles of kind 6 jump to a new direction each time they respawn, which shows as flicker. Both should look stable and correct.

The upper cloud's base is placed at topH, which is just lowH. Its centre is Curve(t, UpperCentre), minus half of UpperHeights, plus topH. The comment says this base should be the lower cloud's top. The overlap suggests lowH only reaches the lower cloud's middle, probably its half-height, so its top sits at twice that. I scale topH by 2 rather than changing UpperCentre's keyframes, because the fix belongs to the lower cloud's geometry and should follow LowerHeightScale and start, which lowH already includes. I still need to check that the Plateau blend and anything else reading centre still look right with the higher base.

For particles, n is seeded from slot, the cycle count, seed and kind * 73. Each new lifetime cycle therefore gives a fresh phi. For kind 6 I use 0 in place of the cycle, so each slot keeps one angle across respawns. Other kinds keep cycle-varying noise. A test should check that kind 6 gets the same phi across cycles, that other kinds still vary, and that the upper base equals the lower cloud's top.